The map grid can only be switched on or off, which is too limited: users want more than two display choices for the grid. The export code that saves and restores the grid setting around PNG and WebP export must keep working once the setting has those extra choices.

Right now MapOptions.gridDisplay is a plain bool. ExportPNGAfterFrameUpdate and ExportWebPAfterFrameUpdate each copy it into a local gridState before exporting, and probably write it back afterwards. I'm replacing the bool with an enum, MapOptions.GridDisplay, so the grid can have more than two modes. That means these locals have to take the enum type or they won't compile. I'm keeping the existing save-and-restore pattern because it already fits. Only the type of the saved value changes. Squeezing the new modes into extra bools would scatter the state around, while one enum keeps the grid's mode in a single value that's easy to save and restore.

There's more to check. Any code in the export coroutines that assigns gridDisplay directly, for example to hide the grid during capture, probably assigns true or false and needs to use enum values instead. The same goes for every other reader of gridDisplay, UI toggles, and any code that saves or loads map options. A test should confirm that exporting in each grid mode puts back exactly the mode that was active before the export, not just "on".